Every time the game is paused or quit, it schedules another "come back" local notification six hours out, and the earlier ones are never removed. Players can end up with a pile of duplicate reminders. At any moment there should be only one pending reminder, from the latest pause or quit.

Right now OnApplicationPause(true) and the quit handler each build a notification with CreateNotification(6*60*60, eNotificationRepeatInterval.NONE) and pass it to NPBinding.NotificationService.ScheduleLocalNotification. Neither one cancels anything, so the reminders stack up. A pause followed by a quit leaves two pending. ScheduleLocalNotification returns an identifier, so I can remember the reminder I scheduled last in a private string field. Before each new schedule, if that field is set, I call CancelLocalNotification with it, then store the new identifier. I'd rather cancel only our own reminder than cancel every notification, because other notifications the game or plugin might schedule should stay.

The field starts null, so the first schedule skips the cancel. The field lives on the MonoBehaviour and doesn't survive a restart, so a reminder from an earlier session probably still fires once; that needs a look. The test should pause, resume, pause again and quit, then assert the scheduled count rose by just one. It should also check that the last reminder fires in 359–360 minutes with the expected body.